The partial pieces of ProcedureProfileCatalogEditTeamControllerGenerated carry long lists of using directives for namespaces their code does not need. Some probably belong to libraries this project does not reference, such as the BL template engine, BI grid elements, tabs and panels components and parameter navigators. The class also lacks declarations for the layout elements, step arguments and tool bar items that its pieces fill and read. The controller should compile cleanly from its own pieces, with only the imports it uses, and behave exactly as it does now.

In this piece the controller class derives from BusinessLineControllerBase of ProcedureProfileCatalogEditTeamModel. It imports Components, Traces, Cartography models and metamodel structure, ComplexTypesSupport, metamodel exceptions, ProceduralSelectors, DiagnosticsExtensions, the panels and tabs component namespaces, parser enums, widget titles and ServicesContracts.ComplexTypes. As far as I can tell, nothing in its methods uses any of them. The sibling pieces have the same problem. One imports access-control operation bases, BI contracts, business providers, culture resources, operation template metamodels and catalog input and output contracts. Another imports template engine models, parameter navigators with the I_NAV alias, calendar elements, StepManager and ProgressiveTabs. These imports are probably leftovers from a template that emits every namespace it might need.

My plan is to prune each piece down to the directives its code really resolves against. I will not add project references just to satisfy imports nobody uses, because that drags dependencies into a controller that never touches them. I will leave the namespace, the base class and every method body alone. Pieces of the partial class also use layout-element fields, step-argument fields and a tool-bar enumeration that no piece declares, so one piece has to declare them. Each field's type needs to match the type of the element that the builder code assigns to it.

The risky cases are the quiet ones. A using can supply extension methods, such as DiagnosticsExtensions or MvcLib.Extensions, without any type name from it appearing in the code. Removing it then breaks a call site, or worse, lets an overload from another namespace win. So I need to check every removed directive against the extension methods actually called. I also need to confirm that nothing refers to I_NAV before dropping the alias, and that no type name like MVCViewTitle still resolves only through Widgets.Titles.

The test I want is that the project builds with no unresolved names and no ambiguity errors. After that, the edit-team screen should render the same layout, toolbar and tabs, and its actions should run their steps exactly as before. That shows the import cleanup changed no behaviour.